The scene fixture built for the P015 paper-making page puts the paper layer at the scene root, not under the UI root where the page's other UI lives. The fixture should place it under UI Root, so P015 tests run against a realistic hierarchy.

The Kit.Build description for the P015Makepaper fixture creates LoadingWhite as "UI Root/LoadingWhite", but it creates the paper layer as a bare "paperLayer" UIWidget at the top level. The PBase component's PaperLayer binding points at "/paperLayer". So the layer sits outside the UI Root that holds the rest of the page's UI. The new P015 test drives the page through "UI Root/..." paths and checks the finish flow and the saved paper textures. A paper layer outside UI Root probably breaks or misplaces whatever the page puts onto it.

The fix is to declare the widget as "UI Root/paperLayer" and point the PaperLayer binding at "/UI Root/paperLayer". Both must change together, or the binding will resolve to nothing. I'm keeping the widget and its UIWidget type, and only moving it under the root. I'm not touching the page code, because the fixture is the part that's wrong. The other bindings (BG, LoadingWhite) stay the same. A test should pin down that P015 waits for the snapshot, reaches P021, and writes the paper textures.